The startup and shutdown code in Module1 is very hard to follow because almost everything it touches has a meaningless one- or two-letter name. The namespace holding Progress.State, LanguageSupport and ThisModule is called `b`. The state flags, the reference counter, the exit-list pointers and the helper functions are called things like kv, lg, ky, wo, xv and ln. Even the comments have to refer to these letters. I want every one of them to have a name that says what it is or does, so the init/exit sequence can be read and reviewed. Behaviour must stay exactly the same.

Module1 drives CRT-style module startup and teardown. It tracks progress through several Progress.State fields, runs exit callbacks, and keeps a module reference count that it adjusts with Interlocked. It keeps a managed exit list made of an encoded begin pointer, an end pointer and a size, and it reports load failures through LanguageSupport. All of this works, but the identifiers are opaque. The namespace is `b`. The flags are kv, kx, kw and lg, the counter is ky, and the functions are vt, vu, vx, wl, wo, wy, wz, xl and xv. The exit-function targets are xd and zt, and the list fields are ln, lo and lm. Comments like "ky counts live module references" and "wy is attempted only when wz reports not ready" show that the code explains itself only by translating letters.

I can recover the meanings from how each name is used. In NeedsAtexitInit, vt and kv pair up, and vu and kx pair up with the native startup state check. So they are a per-process "has" check with its initialized flag, and a native one with its own flag. kw is simply returned from IsInitialized. lg gates the _cexit call and the reset of __native_startup_state, and it is cleared afterwards, so it means native startup was begun by this module. ky is the module reference count. wl runs after that count goes up, and wo runs when the last reference drops it to zero, so they are module initialize and uninitialize. xv is always called with an HRESULT, including the E_OUTOFMEMORY constant, so it is the ATL throw helper. In TryInitAtexit, wz is checked, wy is run if needed, and wz is checked again, so they are the exit-list lock's "is initialized" check and its initializer. ln, lo and lm are set from a 128-byte allocation with begin equal to end and a count of 32, so they are the managed onexit begin, end and size. I will name them in the same double-underscore style as __exit_list_size_app_domain, which sits next to them.

I am renaming in place rather than adding explanatory comments or a using alias for `b`. An alias would leave the real declarations cryptic, and comments that map letters to meanings go stale. The rename means the existing comments can describe behaviour directly, so I will rewrite them in terms of the new names instead of keeping the letter references.

Module1 is a partial class, so these fields and functions are probably declared, and likely used, in other parts of it. The namespace `b` also has to be renamed where Progress, LanguageSupport and ThisModule are defined. Every declaration and every use has to change together, or the build breaks. I also need to check that each new name does not collide with an existing member or overload in the other partial files. InitializeModule, InitializeDefaultAppDomain and UninitializeModule are generic enough that a clash is worth ruling out. The address-of uses for _atexit_m_appdomain and _atexit_m must point at the renamed functions with unchanged signatures.

No logic should move. In OnProcessExit the order stays the same: callbacks run, then the per-process flag is cleared, the conditional _cexit runs, and the native flag is cleared. The decrement-then-callback-then-uninitialize order in both exit paths is kept. The `increased` bookkeeping in InitializeNativeModule is kept. The only edits are to identifiers and comment text.

For verification, a clean build of the whole project is the main check, since a missed reference shows up there. Beyond that, a test should load and unload the module and confirm that the reference count returns to zero and the uninitialize step runs exactly once. It should also confirm that OnProcessExit leaves both initialized flags false, and that GetThisModuleHandle still resolves to this module.